In our grid's token-enabled text cells, starting an edit without text selection, for example with F2, wrongly pops up the token picker. The picker should open only when the user clicks the cell's button. Otherwise the text box should simply take focus.

Today the cell's click handler calls BeginEdit(intraCell), passing false when the mouse went down inside ButtonBounds. The editing control's PrepareEditingControlForEdit reads a false selectAll as "open the token picker" and calls TokenButton.PerformClick. But BeginEdit(false) is not unique to button clicks. F2 and probably other grid paths pass false too, so they also pop the picker. The control cannot tell these callers apart, so the decision belongs in the cell, which knows the click began on the button.

My plan is to make PrepareEditingControlForEdit just focus uxTextbox when selectAll is false. The cell then triggers TokenButton.PerformClick itself, through the EditingControl cast to DataGridViewControlWithTokens. It does this only if the cell was not already in edit mode, BeginEdit returned true (so a cancelled or refused edit opens nothing), and the click was on the button. Tests should check that F2 leaves the picker closed with focus in the text box, that a button click opens the picker exactly once, that an in-cell click selects the text, and that clicking while already editing does not start a second edit.